Unzipping an archive into the library sometimes leaves gaps in the folder tree. If the archive holds only file entries, such as a file under a/b/c with no separate entries for the folders, only the innermost folder is registered and its parent folders are missing. Extracting again can also register a folder twice when the stored path and the computed path differ only in forward versus back slashes. Every folder on the path of every extracted item should exist once, both on disk and in the library, so that the archive's structure is browsable.

The extraction loop builds alFolders, a list of folder paths under sFolderPath, from the zip entries. There are two branches. The first branch handles the case where the entry already yields the contained folder path. It adds that path and then walks up through it, trimming at the last backslash each time, and adds every ancestor. The else branch handles file entries. It takes System.IO.Path.GetDirectoryName of the entry name, with forward slashes turned into backslashes and any trailing backslash trimmed, and adds only that one directory. It never walks up. An archive made only of file entries, which many zip tools produce, therefore registers a\b\c but not a or a\b. The later step that looks for a parent folder in the portal's folder list then cannot find one for the deeper folders.

The fix is to run the ancestor walk once, after the if/else, on whatever sFolderPathContained ended up as. Copying the loop into the else branch would also work, but it would leave two copies of the same walk. Moving it means both kinds of entry get their ancestors added the same way. The loop stays as it is. It continues while IndexOf("\\") is greater than 0, so a path with no backslash, or one that starts with a backslash, adds nothing more. A file at the archive root gives an empty directory name, and the walk simply doesn't run for it. In the directory branch, the ancestors are still appended after the child, just as before. Whether the later creation step depends on list order, so that parents exist before children, still needs a look.

I also want the result of GetDirectoryName normalised to backslashes. The walk splits only on backslashes, so any forward slash left in the path would hide a level from it. The input is already rewritten before the call, so the extra Replace on the output is cheap insurance.

Next is matching against alPortalFolders. Both the "already in db" check and the parent lookup compare lowercased strings. A FolderPath stored with forward slashes would never equal a computed path with backslashes, and that mismatch is the cause of the duplicate registrations. I'll normalise slashes on both sides of both comparisons, in addition to lowercasing. That is more tolerant than trying to rewrite existing stored paths.

When a folder is created, InsertFolder is currently given sFolderPathZip.ToLower() as the path. I'd rather store objDirectoryInfo.FullName, the path of the directory CreateDirectory actually returned. That value keeps the case of sFolderPathZip instead of a lowercased string. The name passed alongside is already objDirectoryInfo.Name, so path and name come from the same source. The comparisons lowercase both sides, so a change in case between old and new rows doesn't break the matching. Other code that reads FolderPath and assumes lowercase still needs a look.

A test should extract an archive holding only a/b/c/file.txt and check that a, a\b and a\b\c all exist on disk and in the folder list, each once, with the right parent ids. A second extraction of the same archive should add no new folders. A case where a stored FolderPath uses forward slashes should match instead of being inserted again. A file at the archive root should still extract without adding stray folders.